The search result type's optional constructor arguments are named differently from the data they fill. Call sites pass things like a "location URL", "previous value" and "sheet hidden", but what readers of a result see is a web link, a formatted value, a navigation cell and hidden-sheet and hidden-cell flags. Keeping two vocabularies for the same fields makes the searchers hard to read and easy to get wrong. The Google Sheets searcher should build results using the same names that consumers read, and every hit it reports should carry the same values as it does today.

Every result the Google Sheets searcher produces goes through the `SearchResult` constructor with named optional arguments: `locationUrl`, `locationA1`, `previousValue`, `valueType`, `sheetHidden` and `cellHidden`. This covers cell hits, formula hits, notes, sheet names, charts, slicers, tables, conditional formats, protected ranges, named ranges, and the `Ctx` helper used for cell-context hits. The argument names describe how the constructor takes the values, not what the result exposes. That is the mismatch the task describes.

The result type is being reshaped so that its parameters share their names with the members consumers read, probably as a positional record. Once that happens, the old camelCase names stop compiling here. The new names are `WebUrl`, `NavCell`, `FormattedValue`, `ValueType`, `HiddenSheet` and `HiddenCell`. Each old name maps one-to-one onto a new one, so this file needs no logic change. Every call site only needs its argument labels swapped: `locationUrl` becomes `WebUrl`, `locationA1` becomes `NavCell`, `previousValue` becomes `FormattedValue`, `valueType` becomes `ValueType`, `sheetHidden` becomes `HiddenSheet` and `cellHidden` becomes `HiddenCell`.

I considered keeping a constructor with the old parameter names that forwards to the renamed members. That would leave this file untouched, but it keeps the two vocabularies alive, which is exactly the problem. I also considered dropping the labels and passing the values by position. That would be worse. Several trailing parameters share a type: two bools for the hidden flags, and nullable strings for the URL, the cell and the formatted value. A swapped position would compile and silently mislabel hits. So I keep named arguments, using the new names.

A few spots need care while relabelling.
- In the cell-hit path, `prev` moves to `FormattedValue` and `vtype` moves to `ValueType`.
- The formula path passes `FormattedValue: null` with `ValueType: CellValueType.String`, and that must stay so.
- `HiddenCell` still receives `hiddenRow || hiddenCol` wherever that expression appears now.
- Chart, slicer, table, conditional-format and protected-range hits keep `at ?? string.Empty` as the navigation cell. They keep their fallback to `GoogleUrls.Sheet(docId, gid)` when no anchor or range URL can be built.
- The named-range hit keeps its fallback to `GoogleUrls.Spreadsheet(docId)` and its `nSheetId ?? 0` sheet id.
- Sheet-name and note hits pass only some of these arguments. They must keep relying on the same defaults as before, so no argument is added there.

Other code is affected too. The Excel searcher, and probably any other searcher that builds `SearchResult`, needs the same relabelling. Anything that reads the result's members, such as result-list bindings, export code or navigation handlers, needs a look if those member names changed. Existing tests that construct results with the old argument names will also need updating.

A test should pin down that behaviour is unchanged. For a visible cell match, the web link equals the cell URL and the formatted value and value type are filled in. For a formula match, the formatted value is null and the type is string. A cell in a hidden row or column reports the hidden-cell flag, and a hidden sheet reports the hidden-sheet flag. Chart, table or protected-range hits carry the top-left cell as the navigation cell, or an empty string when there is no anchor, and fall back to the sheet URL when no specific URL can be built.